The brand logo upload on the brand management page checks only the file contents. A file that passes that check is saved under its original name even when the extension is not an image type. Only common image extensions should be accepted. Also, replacing a logo deletes the brand's previous file even when that file is the shared "nopic.gif" placeholder, which breaks the default logo for every brand that uses it.

The upload path first calls Utils.IsImage on the posted stream. If the content looks like an image, it saves the file as "Logo_" plus a timestamp plus Path.GetFileName of the uploaded name, so the client's extension is kept. I want the check to require both that the content is an image and that the extension is one of .jpg, .jpeg, .gif, .png or .bmp. A small static helper using Path.GetExtension and ToLower handles mixed-case names. A file with no extension gets an empty string and is rejected. Failures reuse the existing "logo 图片格式错误" message, so no new text is needed.

When a new logo is saved, the code deletes the file named by detail.Logo if it exists. Brands without their own logo probably point at the shared "nopic.gif", so the first upload for such a brand wipes the placeholder for everyone. I skip the delete when detail.Logo equals "nopic.gif". That is an exact, case-sensitive match, which I'm assuming fits how the default is stored; I still need to check where it is set.

Tests should cover four cases: an image with a .txt name is refused, an uppercase .PNG is accepted, uploading over the placeholder leaves nopic.gif on disk, and a real old logo is still removed.